The record tests set up their People table in two different ways. Some call one helper to build the database file and then open the database and the People table by hand. Others use a second helper that hard-codes Ann, Bob and Cid and hands back the app instead of the file. The same open steps are repeated in many tests. Tests that use the second helper also build their User inside an argument, outside the Using block. I want one consistent way to open a People table with any names that still gives back its file, so each test stays short and the setup cannot drift.

Right now `People` takes a list of names and builds a CREATE TABLE statement plus one INSERT per name. Each person gets an age of (i + 1) * 10. It passes the statements to `User.Database` and returns the file path. `Records` wraps that for the common case. It calls `People("Ann", "Bob", "Cid")`, opens that database and the "People" table on the app it is given, and returns the app. Several tests, such as `OpeningATableBuildsItsFormAndGrid`, `NewRecordIsSavedAndReported`, `EditingSavesOrCancels` and `DeletingAsksFirst`, need the path so they can check rows through `User.Rows`. They cannot use `Records`, so each one repeats `OpenDatabase(path)` and `OpenTable("People")` itself. `FilterOperatorsAndRefusals` does the same with four names.

The root cause is that `Records` returns the wrong thing. Returning the app lets callers write `Using app = Records(New User())`, but it throws away the path and fixes the names. There is a second problem with that pattern. The User is constructed as an argument, so if opening the database or the table throws, the Using block never takes ownership and the User is not disposed.

I could give `Records` a names parameter and leave it returning the app. That still loses the path, and the path-dependent tests would keep their hand-written steps. So I will fold both helpers into one, `OpenPeople`. It takes the app and the names, builds the database the same way, opens it and the People table, and returns the path. Every test then uses `Using app As New User()`, which gets disposed whatever happens during setup. Tests that need the path keep the return value and tests that don't simply ignore it. The statement building and the ages stay exactly as they are, so every test sees the same data it sees today.

Order matters in a couple of places. `OpeningATableBuildsItsFormAndGrid` reads `app.Form` before the table is opened, and I keep it that way so the test still watches the form from before opening. The tests that used `Records` read `app.Form` after opening, and I keep that order too. One thing moves: `path` is now declared inside the Using block instead of before it. I still need to check that no test uses `path` after `End Using`. Any such use would stop compiling, so the compiler will catch it, but I'll read through them anyway.

Nothing outside this test class should need to change. `User.Database`, `OpenDatabase` and `OpenTable` are called as before. `Shown` and `Query` stay as they are. I'll add a short doc comment on the new helper saying it opens a People table with the given names and returns its file, so its return value is clear when tests ignore it.

No new test is needed, because this is a setup refactor. The existing tests are what should pin it down. They should all still pass with the same names and ages. The browsing and view tests should still see "Bob,20,2" style output from the three-name table. The save, edit and delete tests should still find their rows through the returned path.